The end-of-turn recap logged after grid evaluation reports best red and blue levels that can miss row 7's result. That makes the recap and the hints drawn from it wrong. The recap should reflect every evaluated row, including the last one.

EvaluateGrid clears the best levels, then loops over rows 1 to 7. For each row it calls StartCoroutine on EvaluateRow and yields one frame before moving on. The loop's last yield follows the start of row 7's coroutine. The recap reads bestredlvl and bestbluelvl right after the loop, and the hint logic after it uses them too. Row 7's coroutine probably updates those fields only after its first frame, like the other rows, so the recap can run before row 7 has written anything.

The fix is to yield one more frame after the loop, which gives row 7 the same one-frame lead the earlier rows get. The other option would be to wait for every EvaluateRow coroutine to finish. That changes more, and the existing stagger already assumes one frame is enough. This still needs a look: if EvaluateRow spans more frames before writing its best levels, one frame won't be enough. The doc comment should mention the extra wait. A test should check that a best level coming only from row 7 shows up in the recap.